Artboards can't be written into a saved document the way other workspace items can, so a symbol's artboards, and what they contain, can't round-trip through save/load or copy/paste. Artboards need to serialize and restore like the other item types, with their properties and children intact.

Today the Artboard UI item declares its ItemType as Artboard and supplies its background as GraphicContent, but it has no serialization hook of its own. Other item types (ArtboardsRoot, Rectangle, SymbolItem) are getting the same treatment. Each overrides DoSerialize(ISerializationConfig) and returns a type-specific ItemBaseData subclass. The base ItemBaseData constructor copies the [ItemProperty] values, or takes them from config.GetPropertyValue when IsGetPropertyValue is set, and recurses into the children. I'll do the same here. DoSerialize will return new ArtboardData(this, config), and ArtboardData recreates an artboard through the symbol's CreateArtboard.

I keep the override tiny and pass the config through untouched, including a null config. The base constructor already handles null. I'll probably check how ItemBase.Serialize dispatches to DoSerialize and whether it calls config.OnSerialize. A test should serialize an artboard with a child rectangle, then paste it back, and check that the properties and the child list survive.